The personal-profile screen sends its server requests (withdrawal record, account info, logout, and the periodic account refresh) tagged with bare numeric request codes. Those codes decide which handler gets the reply, and the same account-info endpoint is sent with two different codes that lead to very different behaviour: one opens the withdrawal page, the other only refreshes the screen. Bare numbers make it easy to mix them up or drift from the shared definitions. The screen should refer to the project's shared named request codes instead, while every reply still reaches the same handler as today.

Right now this script passes literal integers as the last argument to `WWWUtil.getInstance().HttpsPostAsyn`. `GetWithdrawalRecordClick` uses 40001, `okClick` uses 7 for the `quiteLogin` call, and the account-info request appears three times. In the withdrawal-page path it uses 40004, which the comment says sends the reply to `UserWithdrawalGetUserAccountInfo` and opens the withdrawal page. In the `getAccountData` coroutine and in the page-refresh method it uses 40005, which the comment says goes to `UserWithdrawalGetUserAccountInfoNew` and only updates fields. The number is the only thing that separates "open a page" from "refresh quietly", and nothing in this file ties those numbers to anything else.

Other code probably already defines named codes for these requests. The handler registration that maps a code to `GetWithdrawalRecord`, `UserWithdrawalGetUserAccountInfo` and the others probably reads from them as well. Before swapping anything I need to confirm that `Api.GETWITHDRAWALRECORD` is 40001, `Api.QUITELOGIN` is 7, `Api.USERWITHDRAWALGETUSERACCOUNTINFOONE` is 40004 and `Api.USERWITHDRAWALGETUSERACCOUNTINFONEW` is 40005. If any of them differ, replies would silently go to the wrong handler or to none.

I could declare private constants in this class instead. That would only move the magic numbers, though, and still leave two sources of truth next to the shared definitions. Pointing the call sites at the shared `Api` names keeps senders and handler registration in step. The change is mechanical: the URLs, the empty `WWWForm`, and the five-second wait plus re-start in `getAccountData` all stay exactly as they are.

The risky spot is the pair of account-info codes. The withdrawal-page request must get the "ONE" name and both refresh paths must get the "NEW" name. If these are swapped, the periodic refresh would keep opening the withdrawal page every five seconds. The inline comments still quote 40004 and 40005 as numbers. I'll leave them, since they remain accurate as long as the constants hold those values, but it's worth checking that they read sensibly next to the names. I should also search the rest of this class for any other literal request codes or handler registrations that should switch to the same names.

A test should pin the constant values to the current literals, so that a later renumbering shows up. Ideally it should also check that dispatching a response for each constant reaches the same handler as before. That covers the withdrawal-record reply going to `GetWithdrawalRecord`, the 40004-valued constant opening the withdrawal page, and the 40005-valued constant only refreshing the screen's fields.